The game tests wait for things to happen with hand-written loops, and each one does it differently. One waits for an enemy with no limit, one gives up on the sword after a fixed frame count and then fails on a null, one spins on the death count, and the game-over helper polls at a coarser step. I want one consistent, frame-by-frame way for tests to wait until a condition holds.

At the moment, ArrowTests loops until an enemy is found within 14 units of the hero, calling Game.Wait(1f / 60) and then Game.Find("Enemy") each time. EnemyTests hunts for "Sword" in a for loop capped at 60 * 30 frames. If the sword never appears, it falls through and fails on sword.transform. The death test spins while Data.GetDieCnt() == 0. Game.UntilGameOver has its own loop that waits 0.1f between checks. I plan to give Game one general Until(Func<bool>) that runs 1/60 frames until the condition holds, and to rebuild UntilGameOver on top of it. The game-over check then runs every frame instead of every tenth of a second. I won't write a family of specialised waiters, because the conditions are all different and a predicate covers them all.

Some details need care. Where a test needs the found object afterwards, the lambda assigns it inside the condition, so the captured local enemy or sword still ends up set. Until checks before it waits, so a condition that is already true costs no frame. The old enemy and sword loops always waited first. The sword wait loses its 60 * 30 cap: a sword that never spawns now keeps waiting instead of failing quickly. Whether the test runner's timeout catches that still needs a look. A test of Until should check that it returns at once when the condition is already true and that it advances one frame per failed check.